The drawer's GUIElements property returns every element in one flat list. That breaks callers written against the VO drawer, which expects rows: they index elements as [row, column], and GUIElementCollection opens the rows itself. With the flat list those indexes land on the wrong element.

GUIElements should again return the rows in the order they were added, each row an array of its elements. Code that really wants the elements one by one should still be able to get them that way.

Add also needs to accept a lone array of elements with no label, for rows that bring their own FixedText.

Right now GUIElements walks aElements with ALen and, for each index, adds every GUIElement from _RowElements(i) into one array. Row boundaries are lost. Any caller that does [row, column] indexing, or hands the result to GUIElementCollection expecting to open rows itself, gets the wrong shape. I want GUIElements to build one array per row from _RowElements(i) and return the array of those rows.

I could instead leave GUIElements flat and fix the VO-style callers, but they are the contract this drawer copies, so the drawer should follow them. Several places really do want the flat sequence, though. Values collects oElement.Value for each element and casts each entry to GUIElement, so it would break on row arrays. DBItemDetailWindow.SetReadOnly converts each entry with as GUIElement, so it would skip row arrays. I'll keep the old flat walk as a separate property, GUIElementsFlat, and switch both of those to it. MultipleDBItemDetailDialog iterates the elements it's given to hook TextChanged, so it must now treat each entry as a row array and open it. It should still accept a bare element, to be tolerant.

Add gets one more form. When it receives exactly one argument and that argument is an array, it records an empty label and stores the array as the row. This comes before the usual handling of cLabel and oElement, so a single string label with no element still takes the normal path.

Other callers of GUIElements probably still need a look for flat assumptions. A test should check that GUIElements has one entry per added row, with a multi-element row holding its elements in order. It should also check that GUIElementsFlat and Values keep the flat order, and that Add with a lone array gives a row with an empty label.